The debug console commands crash on bad input. A "cloud" command whose argument has no space throws, and "drag" throws when no level is loaded. Malformed or ill-timed console input should be reported or rejected cleanly, without an exception that takes down the command handler.

In the "cloud" case, the code finds the last space in the argument with LastIndexOf and passes the two halves to NPBinding.CloudServices.changeFromAnotherDevice. With no space, split is -1, and arg.Substring(0, -1) throws. Other unrecognised or malformed commands already fall through to the switch's default branch. Jumping there with goto default when split is negative keeps the handling the same without repeating that message. I'd rather not invent a separate error string for this.

In drag, FindObjectOfType<LevelHandler>() returns null when no level is active. The next call to lh.dragTile then throws. I'll test with Unity's boolean conversion, so a destroyed object also counts as missing. If there is no level, I print "No level to drag over" and return. The coordinate parsing can still throw on bad numbers; that is outside this fix. A test should cover "cloud" with a single word and drag with no LevelHandler present.